On a station with more than one summary count, the "Add/Edit Count Detail..." link under a summary does not reliably edit that summary's detail. The hours entered should go into the count whose link was clicked. Its Number of Vehicles should update, and the other counts should stay as they are.

Today each summary's "Add/Edit Count Detail..." hyperlink gets an ordinary id from sortOrder++. So a click on it lands in the data-row path instead of the action switch in StationForm. Nothing sets CurrentCount to the summary under the link, so the detail dialog can open on whichever count happens to be current. I'll give the link a negative action id, AddEditCountDetail, like DeleteSummary and AddADT. Because it repeats once per summary, the id can't name the count. So in the handler I go up two parents to the summary category and read the StationSummaryCount from its Tag. Then I set CurrentCount from that count and show StationCountDetailForm modally. Afterwards I call RefreshSummaryCounts and repopulate the grid so the new total appears.

The enum comment also needs to list the new shared id. The test should use two counts, set an hour on the second summary's detail, and check three things. The first count keeps 500. The second becomes 60 in TCOUNT_StationCount. The grid shows "60" for Number of Vehicles.